The ribbon's View menu controls in the main window still carry placeholder names such as View5 through View12. Their click handlers have the same numbered names, so code that reads View8.IsChecked, or a handler named View11_Click, says nothing about which control it belongs to. This makes the normal/compact view pair, the status bar toggle, move up/down, check all and file properties hard to follow and easy to mix up. The controls and their handlers should have descriptive names that match what each one does. User-visible behaviour must not change.

Right now the code-behind refers to ribbon items only by sequence numbers. View5_Click and View6_Click move the selected list item, and both start by checking listView1.SelectedItem. View7 and View8 are the normal and compact view toggles, and View9 shows or hides the status bar. View11_Click toggles checking every row, and View12_Click opens the file properties window for the selected item. To learn any of this you have to read each method body or the doc comments. The CompactMode and NormalMode methods are the worst case: each sets the other checkbox to the opposite state, and with names like View7 and View8 that pairing is close to unreadable.

There is no functional fault here, only names. The numbered identifiers probably came from laying out the menu in the designer and were never updated. I'll rename each item after its purpose: MoveUp, MoveDown, NormalView, CompactView, ShowStatusBar, CheckAll and FileProperties. Each handler keeps the control name plus _Click, so the pairing stays obvious. I'll also rewrite the comment in CompactMode that describes the two items as a pair, so it uses the new names. I'm not going to touch the logic. The nullable IsChecked == true comparisons, the mutual-exclusion toggling and the asceptcusBt visibility changes all stay exactly as they are.

I considered splitting View7/View8 into a different control type, such as a radio group, but that would change behaviour and belongs in its own piece of work. A rename is the smallest change that makes the code readable.

The main risk is the markup side. In WPF, x:Name values and Click attributes live in the XAML. When the code-behind refers to NormalView.IsChecked, the XAML must declare x:Name="NormalView", and every Click="View7_Click" must become Click="NormalView_Click". If I miss one, the build fails on the missing generated field or the unresolved handler. I also need to search the project for any other reference to View5 through View12: settings persistence, keyboard shortcuts, command bindings or styles keyed on those names. I won't assume there are none. View10 isn't renamed here. It may be unused, or it may be referenced somewhere I still need to check, and I should make sure I don't leave a half-renamed set behind.

There isn't much to unit test in a pure rename, but a quick check should confirm that each menu item still triggers its action. Switching between compact and normal view should leave exactly one of the two checked, and hide or show the custom aspect button. Toggling the status bar should show it only when the item is checked. Move up, move down and file properties should do nothing when no item is selected.